Wall-mounted furniture and the placement area of an item come out wrong when the item's box collider has been sized and then left disabled. Reading a disabled collider's bounds gives empty bounds, so the wall-face bound vectors and the area built in InitBounds have zero size. Those two places should see the real size of the box while the collider stays disabled for everything else. Snapping and keep-inside checks depend on this area, so placement breaks for these items.

Right now the wall-face branch passes itemgameobj's Collider.bounds into Bounds2Bound, and InitBounds takes Collider.bounds.size to build the Area. The setup code just above sets the BoxCollider's center and size from the swapped boundsize and then leaves it disabled on purpose. Unity returns empty bounds for a disabled collider, so both readers get a zero size. That size then feeds GetBoundVectors and the width and depth of the Area.

I don't want to leave the collider enabled, because it is disabled for a reason and turning it on could change raycasts and physics for these items. I also don't want to compute bounds by hand from the BoxCollider's size. So I add one private helper that both readers call. It enables the collider only while reading bounds and disables it again straight after. The helper applies this only when the object's tag is "nocombine", which I take to be the objects whose box is kept disabled, and leaves every other collider untouched. GameobjectKeepInsideBehavious.GetBounbbox probably uses the same enable-read-disable pattern. I still need to check that, so this code agrees with it on which objects count. The tag is checked twice, so the collider's enabled state is only ever changed for that tag.

A test should check that a "nocombine" item with a disabled box gets a non-zero Area size in InitBounds. It should check that the wall-face bound matches the configured box. It should also check that the collider is still disabled afterwards.